For a minor-axis bending and shear check where the shear-reduced moment governs, the critical temperature reported is wrong. For HE 200 B in S355 with k1 = k2 = 1.0, Vfi,Ed = 300 kN and Mfi,Ed = 50 kN.m, the governing ratio is 0.462, which should give about 603 ºC. The result should come from the governing ratio, and a regression test should cover this case.

In the bending-and-shear calculation, the branch where both Sigma1_Ved_fi and Sigma2_Ved_20 are at most 1 sets temp_Ares.u0 to the larger of the two. It then calls tempcrit with a bare u0, not with temp_Ares.u0. That u0 is some other variable, probably from an earlier ratio or never set in this path. The reported temperature therefore does not match the stated governing ratio. The explanatory text is then picked by comparing temp_Ares.u0 against Sigma2_Ved_20, so the text and the temperature can disagree. The fix is to pass temp_Ares.u0 to tempcrit. I could also assign to the loose u0 first, but that would keep two sources of truth. Other branches that call tempcrit probably deserve the same check.

For the test I use a case where the shear-reduced moment governs on the minor axis: HE 200 B, S355, minor axis via RadioButton9, k1 and k2 at 1.0, and RadioButton7 with 300 kN shear and 50 kN.m moment. I run Calculate and assert that lb_GeralCriticalTemperature on the results form falls between 602.5 and 604.0. That range brackets 603.3 ºC, the value for μ0 = 0.462, class 1.